The interop wrapper classes in ManagedUI.Interop, and the view models that use them, name their locals inconsistently and unclearly: `s`, `temp`, `ptr`, `RetVal__`, `DisposableRetVal__`. Readers have to work out what each one holds. The locals should have names that say what they are, used the same way across these files, so the event raisers and native getters are easier to read and review. Behaviour must not change.

In this file, raise_PropertyChanged and raise_ErrorsChanged copy the handler field into a local named `s`, null-check it, and invoke it. The PlaneSelection getter stores the result of m_spNativeModel.GetPlaneSelection() in `RetVal__`, calls GC.KeepAlive(this), and returns it. The logic is correct. The comments about copying to a local, and about keeping the object alive until the native pointer is read, stay as they are. Only the names are poor. I'll use `handler` for the delegate copies and `result` for the native return values. Sibling files use `temp` and `ptr` for the same roles and need the same renames. The view-model destroyers get `planeName`, `command` and `disposable`.

I'm keeping the local-copy-then-check pattern and not switching to `?.Invoke`. That would go beyond a rename, and the existing comments describe the copy. Call order also matters: KeepAlive must still come after the native call and before the return. In the destroyers, RaisePropertyChanged must still run before Dispose. Each rename is local to its method, so nothing outside can depend on these names. The other files that need the same treatment still need checking for any leftovers. No new test is needed. The existing event-raising and property tests should pass unchanged.